Tidy up the save and progress code in the Jigsaw class so that it reads honestly. The comment on saved positions gives a rounding example that does not round to the value it claims. The comment on the trailing save record calls `usedHelpers` a "helper count", but it is a set of flags. A local in `UpdatePiecesLeft` has a name that suggests connected pieces when it counts placed ones. `Completed` compares the panel type through needless casts. None of this changes behaviour, but it misleads anyone reading or extending save and progress logic.

The save loop stores positions with `Mathf.RoundToInt(value*1000)`. The comment claims 1.2345 becomes 1235, but 1.2345 times 1000 sits exactly on .5. `RoundToInt` probably rounds halves to even, which gives 1234, and float error could tip it either way. An example of 1.2346 lands on 1234.6, which rounds to 1235 without doubt, so I'll use that instead of explaining tie-breaking in a comment.

The trailing record with index -2 puts `usedHelpers` in `x`. Elsewhere the touch manager ORs individual helper bits into it, so it is a bitmask, not a count. I'll name the field in the comment rather than describe its meaning wrongly.

In `UpdatePiecesLeft`, the local `connectedPieces` counts pieces whose `placed` flag is set. Its name collides in spirit with `Piece.connectedPieces`, the list of joined pieces. Renaming it to `placedPieces` matches the name the save loop already uses for the same count. The arithmetic stays the same: the percent is integer-divided, `timer.piecesLeft` is the length minus placed, and the division-by-zero note on an empty array still applies.

In `Completed`, `panelType` is already a `PanelType`, so comparing it directly with `PanelType.None` works and the int casts only add noise.

Nothing here should change runtime behaviour. A quick check is enough: save and reload a game and confirm positions, angles and the helper marker round-trip. Also confirm that the returned percent and the pieces-left count are unchanged for a partly placed puzzle.